The analog, logic-input and logic-output screens of the Interface1 window do not work with the current form and data. The configuration filter is malformed, and it does not separate rows by channel type. Row fields are read by column position, which no longer matches the configuration table. Several control names in the code do not exist on the form, and the window's setup routine is never run when it opens. Selecting a configuration should load the right rows for each channel type, bind the labels, and keep connect and disconnect status correct.

Today charge_config_EA, charge_config_EL and charge_config_SL all build the same filter string: "ID_Configuration_Titre=" followed by Config_selectionnee and a lone closing quote. The value has no opening quote, so the DataView expression is broken as soon as it is assigned to RowFilter. Even if it parsed, it would pick every row of the configuration, not just the analog, logic-input or logic-output rows. The loops then walk indexes 0 to nd and expect each index to hold one channel of the right kind, so a mixed view would feed the wrong rows into T_EA_*, T_EL_* and T_SL_*.

The table these procedures should read is Form1.DS_F1.Config. Its rows are keyed by Id_Config and carry a Type column. I plan to filter on both: Id_Config quoted as a string, and Type equal to msgboxL(52) for analog inputs, msgboxL(77) for logic inputs and msgboxL(79) for logic outputs. The analog and logic-input captions are the same ones the log routines already write into the "Voie" column for those channels, so the meaning stays consistent. I double any apostrophe in Config_selectionnee so that a configuration name containing a quote cannot break the expression. One thing still needs a look: the stored Type values have to equal those msgboxL strings in the current language. If msgboxL is localized and the data is not, the filter will come back empty.

The field reads use fixed positions such as Item(7), Item(3), Item(8), Item(11), Item(12), Item(13), Item(14) and Item(6). The Config table does not line up with those positions, and code like this breaks silently whenever a column is inserted. I switch to column names: Numero, Activee, Log, Ecart, Sensibilite, NONF, Diviseur and Capteur. The label bindings move from "Design" to "Libelle". Reading by name raises a clear error if a column is missing, instead of quietly returning the wrong field.

The view is also never attached to a table. In the setup code I point DV_Configuration and dataview10 at Form1.DS_F1.Config and sort DV_Configuration by Numero, so that index i follows the channel number. I reset Log_Form.jeferme, then bind the configuration combo box, Config_Carte, to Form1.DV_Config_Titre and display Id_Config. bnp is a private Sub with no caller that I can rely on, so I attach it to MyBase.Load. Before doing that I need to check that nothing else calls bnp, or the arrays would be filled twice.

The rest is renaming to the controls that actually exist on the form. EAO_txt, spelled with the letter O, becomes EA0_txt. UA_EA0 through UA_EA7 become UA0 through UA7. TxtServeur becomes statutserveur, TxtTypePlatine becomes nom, Connecter_2 becomes interface1_connectee, and FR_Stopper becomes Timer1. The attach and detach order stays the same: bnr runs before the connect box is ticked, and bnq runs before the status texts are reset. Related code elsewhere is already moving to LesFenetres, la1018 and Log_Form.Dataset3.Log, so these names need to match across files.

Tests should cover several points. A configuration name containing an apostrophe must filter without an exception. Each charge_config_* call must return only rows of its own Type, ordered by Numero. Each field must come from its named column, and each label must show Libelle. Opening the window must run bnp once and fill the combo box with Id_Config values. Attaching must tick interface1_connectee and set nom to the board name. Detaching must clear the box, set nom to msgboxL(3) and stop Timer1.